The two ordering-party total helpers, getNumeroLineasOrdenante and getImporteTotalOrdenante, are hard to read because their local variables have cryptic names. "lonlinea" holds the line count, "lontotal" counts spaces rather than a total length, "cara" is a single character, and "longdouble" is the amount held as text, not a long or a double. Anyone checking how the record count or amount total is worked out has to decode these names first. The locals should have names that say what they hold, and both methods must keep returning exactly the same values.

getNumeroLineasOrdenante starts its counter at the number of header records. It then walks every debtor's LineasOrdenante, calling GetLineText with a running index i that is never reset between debtors. For each line it counts the space characters and adds one to the counter when that count differs from the text length, meaning the line has at least one non-space character. Finally it adds the number of total records. The names work against the reader. "lontotal" suggests a total length but actually counts spaces. "lonlinea" is the result. "cara" is just the current character. In getImporteTotalOrdenante, "longdouble" is the string value of field 9 of the first line, which the method slices into an eight-digit integer part and a two-digit hundredths part.

I will only rename: lonlinea becomes lineas, lontotal becomes espacios, cara becomes caracter, and longdouble becomes importeTexto. These are Spanish names, matching the surrounding identifiers such as RegistrosOrdenante and LineasOrdenante. The loop bodies suggest other cleanups, such as calling GetLineText once instead of twice per line or testing for a non-space character directly. I am leaving those alone because they would change what gets executed. This change is meant to alter nothing at runtime, so a reviewer can confirm that by reading names alone. The quirks described in the existing comments, including the shared index, the truncation past ten digits and the double accumulation, are separate questions and are not being settled here.

The main thing to check is that the new names do not collide with or shadow anything already in scope in this class. A field or property called lineas, espacios or importeTexto would only be hidden by the local inside these methods, so the code would still compile against the local. I still need to look at the rest of the class for that. The variables are locals, so no callers outside these two methods need to change. The comments already describe behaviour rather than variable names, so they can stay as they are.

For tests, characterization cases are enough. A file with several debtors, some lines that are entirely blank and some with content, should give the same count from getNumeroLineasOrdenante before and after the rename. An amount string like "0000123450" should still add 1234.50 to the getImporteTotalOrdenante result.